The titles data code carries its own helper for building parameterised OleDb commands. It repeats the parameter handling that DocuPro.AdminDb already provides and that other modules rely on. Because of this, the titles code can drift from the shared behaviour, including how null values are passed and how a new row's ID is read back after an insert. I want all titles database access to go through DocuPro.AdminDb. That covers auto-numbering, event logging, reloading a title and deleting liens. Each should behave exactly as it does now, inside the same connection and transaction.

TitlesDb has a Command function that creates an OleDbCommand, attaches the transaction when there is one, and adds each value as a "?" parameter, with Nothing turned into DBNull.Value. This file calls it in four places. The auto-number loop runs a COUNT on Titles until it finds a free Number. The event-log writer inserts into EventLog inside the caller's transaction. CancelChanges reads the title back through TitleSelect. DeleteLien deletes from TitleLiens. Every caller wraps the command in its own Using block and runs ExecuteScalar, ExecuteNonQuery or ExecuteReader by hand.

The shared DocuPro.AdminDb already offers Command, Scalar, Execute, Insert and Table, each taking a connection and a transaction. AutoTorrens already depends on it. Keeping a private copy in TitlesDb means two sets of parameter rules. TitlesDb.Insert also appends "; SELECT SCOPE_IDENTITY()" to its INSERT. I suspect the OleDb provider here does not accept a batched second statement, so getting the new ID back should be left to AdminDb.Insert. I plan to delete TitlesDb.Command outright rather than keep it as a thin forwarder, so nothing can keep calling the old path. That means every caller has to change: Query, Insert, Update, GetOption and SetOption in TitlesDb, plus the four sites in this file.

Where a caller only needs a value or a row count, I can use AdminDb.Scalar or AdminDb.Execute directly and drop the Using blocks. CancelChanges still needs a reader, so it keeps its Using around AdminDb.Command. In the auto-number loop, the result of Scalar is still passed through CInt before the comparison with zero. The event-log call must keep passing con and tran so the log row stays in the same transaction as the title save. DeleteLien and CancelChanges pass Nothing for the transaction. I still need to confirm that AdminDb accepts Nothing there, and that it turns null arguments such as a missing user ID into DBNull the same way the old helper did. I also need to check how AdminDb treats a connection that TitlesDb.Open has already opened. It must not close that connection, and it must not fail trying to open it a second time.

A test should cover the following. The auto-number loop skips a number that already exists and stores the next NextAutoNumber value. An event-log entry written in a transaction disappears on rollback. DeleteLien removes the row. CancelChanges restores the saved field values. TitlesDb.Insert returns the real ID of the new row.